The modem code misreports in two cases. When the signal-quality query returns 99, which means the signal is unknown or undetectable, it shows a high percentage instead of zero. The multi-recipient SMS send reports success when only the last recipient succeeded, even if earlier numbers failed or the modem never prompted for message text. Callers need an accurate signal reading and an overall result they can rely on.

The signal code parses the answer into num and computes percent as num times 3.22, truncated and capped at 100. The modem reports 99 for "not known", so that value scales far past 100 and gets clamped to 100. A dead modem therefore shows full signal. The cap alone can't tell 99 apart from a real reading, so I'll map 99 to 0 explicitly before scaling.

In the send loop, result is declared once and is never reset between numbers. The method returns result, so it effectively reflects whatever the last iteration set. An earlier failure is hidden by a later success. Also, the text and END_SIGN are written even when res never contained the ">" prompt. I'll reset result at the start of each phone number. I'll add an anyFailed flag that is set when the prompt is missing (in that case I skip writing to that recipient) or when an iteration ends without success. The method will return result && !anyFailed. Tests should cover a 99 reading returning 0, a mix of success and failure across numbers returning false, and a missing prompt returning false without writing the text.